The region selector tool in the bitmap editor lets a user draw and select regions on an image, but it tells them nothing about the pixels inside those regions. Anyone checking a film or dose image has to export it and measure the region somewhere else. The tool should show statistics for the selected region, or for the last region drawn when none is selected. For each of the red, green and blue channels it should give the pixel count, mean, standard deviation, minimum and maximum, in the image's own units where these are known. When there is no region, it should say so.

Today `BitmapManagedTool_BitmapRegionSelector` holds only the `Types` combo box, docked at the top, and `UpdateData` is an empty override. The tool can create and template regions but never looks at the pixels. The natural hook is `UpdateData`, since the base class calls it when the data changes. I add a read-only, multiline, vertically scrolling `TextBox` docked to fill. I add it before `Types` so the top-docked combo box takes its strip first and the text box fills the rest.

To choose the region, I read `~B.Frames` whenever the bitmap is not null or empty. I take the last non-null frame that is `Selected`, and if none is selected, the last non-null frame. If there is no bitmap or no frame, the text reads "No region." and the method returns early. This also covers an empty image without throwing. For the pixels I call `Bitmap64.Statistics` with the frame's bounding rectangle and a predicate on `R.InSelector(x, y)`, so ellipses and other non-rectangular shapes count only their interior. I take the pixel count from the R channel's `Length`.

The statistics seem to come back normalised to 0..1, so I probably need to rescale them. For each channel I take the `ImageInfo` range if one is present, and otherwise `RangeScalar.Zero2One`. Mean, min and max become `Min + (Max - Min) * value`. The SD is scaled only by the span, with no offset. If the channel has a `UnitId`, I convert with `u.FromSI`, format with the unit's `Format` and append the `ShortName`. Otherwise I use a plain "G4" number. `ImageInfo` can be null, so every lookup has to guard against that. Whether `Statistics` really returns normalised values still needs a check against its implementation.

A test should build a small `BitmapManaged` with known grey values and put a rectangular frame over a uniform patch. It should confirm the pixel count matches the rectangle area, the mean equals the patch value with SD zero, and min equals max. With no frames, the text should read "No region.". A further case with two frames, the first one selected, should confirm the selected frame wins over the last one drawn.